The UI project's using directives are out of step with the code. Some import Game.Stats as a namespace, but it has to be imported statically for its members to resolve. Others pull in namespaces the files never use, such as the tutorial bridge. These should be cleaned up so the files compile and stay tidy.

This file imports Game.Stats with a plain using directive, as if it were a namespace. It is probably a type whose static members the code calls without a qualifier, so a plain using does not bring them into scope. The same mismatch shows up elsewhere: ListView, Config.Global and Game.HudComponent are imported as namespaces. I am switching each of these to a static using rather than adding Stats. to every call, which would churn many lines for no gain. The file also imports UserInterface.Bridges.TutorialBridge, which it probably does not use, so I am dropping it.

The same cleanup has to happen across the other UI files: change to static imports where needed and remove unused bridge, control and menu imports. Before removing any import I need to confirm no extension methods or types still come from it. Making static imports could also bring in names that clash with existing ones, so those need checking too. The check here is that the project builds cleanly and behaves the same as before.